The scripted play host cannot yet drive a full journey from the menu through the tutorial into level one. The show command lists only text and tappable buttons, so a script cannot tell where the fighters stand or how much HP they have left, and cannot confirm that the hero spawned where expected. A tap or typed text aimed at something that has only just appeared can also probably land before that object has finished starting up. I want show to report the fighters in sight, and taps and typing to act on fully started objects.

Today Tap looks up the object, checks it is active in the hierarchy, and presses its Button or Toggle straight away. Type sets the InputField text and then steps the engine. If the previous command made a panel appear, those objects may still have Start calls pending, and anything Start sets up, such as listeners or initial state, is probably not in place when the press arrives. So before pressing or typing I have the engine run any pending starts. That keeps the fix inside the host, where every command passes, rather than adding extra waits to each script.

Show walks the active objects and prints each one's text and any interactable, enabled button. I add a line for every object carrying a BaseCharacterController. It gives the path, the x position to one decimal place, and current and maximum HP with no decimals. I format with the invariant culture so that a machine with a comma decimal separator does not break string assertions. Only the x coordinate goes in, because the fight runs along one axis. I skip controllers whose hp is not above zero, since a fighter with no maximum HP is probably not a real combatant and would only add noise. The header comment at the top of the file and the summary on Show need to say this too.

A journey test should pin this down end to end. Starting from scene 0, it taps through the menu and skips the story. It asserts the tutorial's click button is listed, then plays on into level one. There it checks that show reports "Player1(Clone) at x -2.8", lands the first kill, and finishes with no engine errors.